The control panel has no way to see which objects in the current document are tagged as lights, or to aim one of them without selecting it by hand. Users want a light browser page that lists every tagged light each time it is shown and lets them pick one and point it. That choice should flow into the existing point-tagged-lights command, so that only the chosen light is changed.

Today, pointing a tagged light runs through CCommandFlamingoNXtPointTaggedLights, which takes the light from the command line. Nothing in the UI lists the tagged objects. I plan a control-panel page with a ListView named m_list and a Point button named m_point. The page rebuilds the list in OnVisibleChanged, not in its constructor, so it always matches the active document. Each item is labelled with the light's name plus the object Id and keeps the runtime serial number in its Tag. Point puts that serial into a static on the command and runs the command by script. That matches how the decals property page hands its chosen decal to its commands, and it avoids adding a parameter to the command's prompts. With no selection, Point does nothing.

The test builds two spot-tagged boxes and one untagged box. It opens the page through TestHost.ControlPanelPage and checks that the list holds exactly "Spot " plus each Id, in order, so the untagged box is skipped. Clicking Point under test prints "No licence", so I then run the command directly with the queued input "6,9,1 60". The test checks that the second light's direction lies along y and that the first box gets no user data. That proves the handed-over serial, not the first tagged object, picks the target.